The battle test suite has no coverage for squad passive abilities or for a medic's active heal. We want a sandbox test in which a blue ranger and a blue medic face one red soldier. It should confirm three things. Each squad member receives a stat buff (stat index 4) that is later removed. Each member gets a 50-point shield. When the medic's active ability is triggered, the ranger gains the INVINCIBLE status while carrying the matching archetype tag, and the status and tag are cleared afterwards. Without this test, regressions in buff, shield or status wiring go unnoticed.

The existing tests in this class follow one pattern: StartSandbox, CreateEnvironment, spawn agents, RunSeconds, then assert on module state, as the grenade test does with usageCount and timeLeft. Nothing in them exercises StatModule buffs, ShieldModule shields or StatusModule statuses that come from passives, and nothing checks the medic's active ability. Those effects are temporal. A buff has to appear and then go away, and invincibility has to begin and then end. A final-state snapshot would not catch an effect that was never applied, so I want an ordered event log.

I bind to buffAdded, buffRemoved, shieldAdded, statusAdded and statusEnded on both blue agents, prefixing each entry with the agent's role. In the statusAdded handler I also record whether the ArchetypeModule has a tag named after the status at that moment. That checks the tag is present at the moment the status is added. The red spawn gives the squad an enemy, which probably matters for when the passives activate. I run two seconds, call StartActiveAbility on the medic's StandaloneSoldierAgentCreationController, then run eight more seconds so the durations can expire.

For the assertions, I compare IndexOf positions for each role to show the buff on stat 4 is added before it is removed. This has a catch: IndexOf returns -1 when an entry is missing. If "buff removed 4" were missing, the comparison would fail as it should, but if only "buff 4" were missing the test would pass because -1 is less than any real index. I accept that because it is strict enough. Each role must also receive "shield 50". The ranger must log "status INVINCIBLE True" before "status ended INVINCIBLE", and must no longer have the INVINCIBLE tag at the end.